The shared data set base and attribute database need to read TLO labels, help texts and values from a driver's label table. They don't know the driver's own enumTLO type. Today CLabel can't be reached that way, so the shared code can't get a driver's texts.

CLabel already offers GetLabel, GetHelpLabel and GetValue. All three take the driver's own enumTLO, which only this driver knows. The new CDataSetBase keeps an ILabelTable and gets it with CDriverTypes.Create<ILabelTable> from the driver's assembly. CLabel therefore has to implement that interface before the shared code can find it and call it with a plain Enum.

I implement the interface members explicitly and cast the Enum to enumTLO before calling the existing methods. This leaves the public surface and behaviour of CLabel unchanged for current callers. Overloading the public methods on Enum instead would risk ambiguous calls. If a caller passes an Enum of some other type with the same underlying type, the cast will succeed at runtime and quietly return the label for the same number. A test should resolve ILabelTable from the driver assembly. It should then check that each interface call returns the same as the direct enumTLO call for a sample value. I still need to check whether CDriverTypes.Create expects a public parameterless constructor on CLabel.